Several `DbField` attributes on the location entities pass raw numeric casts such as `(FieldFlags) 2` and `(FieldFlags) 10` instead of named flag values. A reader cannot tell which field options apply without looking up the enum. The attributes should state their meaning directly, with the schema behaviour unchanged.

In this class, `Ware` and `ArticleId` carry `(FieldFlags) 2`. `SourceLocationId`, `TargetLocationId` and `EmployeeId` carry `(FieldFlags) 10`. Sibling classes follow the same pattern with 8, 4 and 32. Going by how these values are being renamed alongside, 2 is `Required`, 8 is `Nullable`, 4 is `Unique` and 32 is `Indexed`. So 10 is `Required | Nullable`. I should still confirm these values against the `FieldFlags` enum itself.

I'm writing the combined values as explicit ORs of named members rather than adding a new composite member, so the enum stays as it is. The compiled attribute values must come out numerically identical, so the mapping and column metadata don't change. `Required | Nullable` looks contradictory, but I'm only naming the existing bits and not changing what they mean here.

The same cleanup belongs in the other location classes. The Business files' `2147483647` sizes become `int.MaxValue` for the same reason.

A useful check is reflection over the `DbField` attributes, confirming their flag values still equal the old integers.